The vehicle info interface exposes the rider's input under misleading names: Intensity, Width and Height. Readers like the camera follower treat Height as a physical height when it is really the boost share of acceleration. The properties should be named for what they hold, so that consumers read correctly.

In MotionFollower, when bound, the offset pushed into m_offsetBuffer is scaled by a factor of 1 plus m_vehicleInfo.Height. In VehicleController2, Height is Mathf.Clamp01(m_accelerateInput - 1), which is the part of acceleration above 1, kept between 0 and 1. So it is boost input, not a dimension. The comment about "Height 0.5" makes the same mistake. I am renaming the interface members to SteerInput, AccelerationInput and BoostInput, and updating the interface summary. Keeping the old names and only adding comments would leave every call site misleading. Here I swap the property name and fix the comment's wording. The arithmetic stays the same, and I will leave the local heightFactor name alone so the edit stays small.

The other users of the interface need the same rename. These are VehicleAnimator's SetAccel call, BikeSoundController's frontRear, and SteeringArrow's steer and acceleration easing. Behaviour should not change at all. A test could bind a stub IVehicleInfo with BoostInput 0.5, a slope x of 2 and m_speed2Distance 0.22. It should then check that the pushed x offset is 0.66, as the comment says.